The two article screens, UC_Edit_PLU and UC_Edit_PLU_small, have a grid listing the articles, and that list needs to print properly. Printing should show exactly the columns the user sees, in their on-screen order and under their on-screen captions. The PTU column should appear as "VAT rate", and hidden columns such as Unit should be left out. Each row should print as the cell texts in those columns. We also want a test that both screens still expose the grid as their master data source, next to the right number of edit fields, and that a page of articles actually draws.

The print path needs two things from the grid: the captions of the columns to print and every row's cells as strings in the same order. I will give UC_Grid a prepareDataForPrint method that fills visibleColumns and listOfPLU. It takes only the columns with Visible set, sorts them by DisplayIndex rather than by collection index, and reads each header's HeaderText rather than the data property name. That way a reordered or renamed column prints the way it looks on screen. Cell values go through Convert.ToString, so a null cell becomes an empty string and does not throw.

The test also has to confirm the screens' wiring. For that I want a helper in the test class that gathers controls the way CreateEditForm does. It looks at the screen's direct children, and inside a TableLayoutPanel it looks one level down. Inside a panel it keeps the visible SuperUserCtrl instances and any master data source. It puts any master data source first. Top-level controls count whatever their visibility, and panel children count only if visible or a master data source. Because Visible on a child reads false until its parent is shown, the test must host the screen in a Form and call Show before gathering. Otherwise the field count would come out wrong.

A single theory covers both screens. For each one, the test sets CurrentPacket to "I#00", then checks that the grid is the first gathered control and that it is the master data source. It then checks the remaining count: 15 for UC_Edit_PLU and 6 for UC_Edit_PLU_small. After that it writes two article records through the existing WriteAll and Record helpers. Each record includes a Unit value, which should not appear in the printed output.

Once it calls prepareDataForPrint, the test pins the captions to Index, Name, EAN, Price and VAT rate. It also pins the second row to its five texts, which shows that order and hidden-column filtering agree between the header and the cells. Finally it draws the list with PrintFromDB.DrawPage into a bitmap-backed Graphics and expects 2 back. That is probably the index where the next page would start, meaning both rows fit. The 15 and 6 counts depend on the current designer layouts, so I still need to check them against each form.